Across the RensaTix app, many source files carry `using` directives for namespaces they no longer use. Examples are old view namespaces, save helpers and a Google cloud-service namespace. This clutter hides real dependencies and produces unused-using warnings. The files should import only what they actually reference, and behaviour should stay the same.

This file imports `RensaTix.View`, `RensaTix.Save` and `VelleRio.CloudService.Google`. As far as I can tell, nothing in its body resolves against any of them. The other imports, such as `Plugin.Maui.Audio`, the VelleRio Azure namespaces, RestSharp and the CommunityToolkit ones, are still in use. The problem is leftover imports, probably from earlier refactors that moved or dropped those namespaces. I am doing the same cleanup across the viewmodels and shells, not patching one file. I am deleting the directives rather than suppressing the analyzer warning, because suppression would keep the false dependency in place.

The risk is extension methods or types that resolve only through one of these namespaces. If `RensaTix.View` or `RensaTix.Save` supplies an extension, removing it breaks the build at compile time rather than failing silently at runtime. So I still need to check references before deleting each one. The test that matters is a clean build across all target platforms with no new errors, and no change in behaviour.